The UI scripts don't compile consistently. Each one uses its own name for the current-language check and for the game state enum. UIStageInfo also carries leftover using directives. It should build against the same language and state identifiers as the other windows, so entering a stage and the Chinese stage title work again.

UIStageInfo compares GameEnviroment.Instance.CurLanguage against eLanguage.CHINESE to decide whether the stage label reads "第 … 关" via StringHelper.GetChineseNumber. The other windows are moving to a single Language.Chinese value, and this file is one of the stragglers. When it starts the game after UILoading, it calls ChangeStateNextFrame(StateEnum.Game) with the enum directly. UIChallengeList passes (int)StateEnum.Game, which suggests the method probably takes an int, so I'll cast here to match. The using directives for UnityEngine.UI and Kii look unused here; I still need to confirm nothing in the file relies on them.

I won't add a local alias or conversion helper for the old enum name. Aligning on Language.Chinese keeps every window comparing against one value. The else branch for non-Chinese languages stays as it is. The check worth pinning down is that with the language set to Chinese the label shows the Chinese numeral form, and that pressing start still moves the state to Game.